When a SOAP argument arrives as comma-separated text for an array parameter, an item that is only whitespace, as in "1, ,2" for int[], makes the conversion throw. The documented behaviour is {1, 2}. Whitespace-only items should be dropped and only truly unparsable items should fail.

The array branch of the argument conversion splits the text on commas with RemoveEmptyEntries and then trims each part. RemoveEmptyEntries only drops parts that are empty before trimming. In "1, ,2" the middle part is a single space, so it survives the split and becomes an empty string after Trim. That empty string is then parsed as an element and throws. The comment above this code already promises {1, 2}. So the right fix is to filter out items that are empty after trimming, not to loosen the per-item parse. A real unparsable item such as "x" should still throw, and an input of only commas and spaces now gives an empty array. A test on ConvertValue should check that "1, ,2" to int[] gives {1, 2}.

Separately, the local in the later method is declared as the bare QlmService. Another type of that name probably now resolves first, so the name is ambiguous. I'll fully qualify it as DorveTo.QlmAspService.QlmService. The other bare uses of that name in this file still need a look.